Article prices for a client ignore that client's discounts. A client with ApplicationRemises set to "O" should have any current discount of their own or of their professional category deducted from the HT price. That discount can target the article, its family, its family grouping or a tariff, and can be a percentage, a fixed amount or both. When several discounts match, only the most precise one should apply. No discount should apply if a discount exception covers the article. Any percentage the caller passes should also be deducted. Without this, quotes and orders overstate what the client actually pays.

Right now the end of CalculePrixArticle settles the HT price and adds article.MontantDroitsInclus when droitsInclus is "N". It then sets the TTC price: it reuses prixVente directly when the price was entered TTC and duties are included, and otherwise calls CalculeTTC. The tail of the method does nothing with the client's discount table, and nothing there uses the remise parameter. So whatever discount a client is entitled to never reaches the price.

I'll apply discounts at that point, after duties are folded into HT and before TTC is derived, so that both prices reflect them. The gate is Client.ApplicationRemises == "O". When the price came from a market, a special price or a tariff exception, the method already tracks that in changementTarif. In that case discounts apply only if Parametre.ApplicationRemisePrixSpecialChangementTarif is "O", so that a negotiated price isn't cut a second time unless the settings say so. I'll document these rules next to the other pricing rules in the class comment.

The candidate discounts come from RemiseBusinessModel.GetAllByCodeClientOrCodeCategorieProfessionnelle, which covers both the client and their category. I filter them with the existing Correspond helper on article, family, grouping and tariff, and with EstEnCours on the start and end dates. For "most precise", each code on a matching row is either 0 or the article's own value, so sorting descending on CodeArticle, then CodeFamille, then CodeRegroupementFamille puts article-level rows ahead of family-level rows, and those ahead of grouping-level rows. I take only the first. I prefer this to stacking every match, because the usual intent is that a specific discount overrides a general one. Exceptions come from the matching ExceptionRemiseBusinessModel query, checked with the same Correspond logic. If any exception matches, the discount is skipped. The futur values apply once EstAtteinte reports the future date has been reached; otherwise the vigueur values apply. The percentage is taken off HT and the fixed amount is subtracted as well. PourcentageVigeur is spelled that way on the entity, so I have to use that name.

The caller's remise is a further percentage taken off the already-discounted HT. Whenever any discount applies, I round HT to Client.NombreDecimales, away from zero, but only if that count is positive. That avoids rounding to zero decimals when a client has no setting. Undiscounted prices keep their current rounding.

One subtle point is the TTC shortcut. If a discount has changed HT, reusing prixVente would return the undiscounted TTC. So I track a remisee flag and only take the shortcut when nothing was deducted; otherwise TTC goes through CalculeTTC. The existing null checks on Client and Parametre have to carry over, since the method may run without a client.

The test should pin down several things. A client-level family percentage and a category-level article amount both match the beer, and only the article amount must win, giving 1.7 from 2. The recomputed TTC must be 2.16 rather than the old TTC. A client article percentage on the pastis takes 14.5 down to 13.05. Adding an ExceptionRemise for that article restores 14.5. That covers the client-versus-category sources, percent versus amount, precision ordering, the TTC recomputation and the exception rule.